On Mono, dragging the ratio slider in the window's tool strip sets the wrong value. The strip hands mouse positions to the item in strip coordinates, so any item to the slider's left shifts the result. A drag that runs off the item also never finishes. The slider should report the value under the pointer where a drag ends, as it does elsewhere. The test should exercise the slider through a real tool strip so it catches this.

Today the test subclasses OutlinerFilter and calls its OnMouseDown, OnMouseMove and OnMouseUp directly, with x in the item's own coordinates. That never goes through a ToolStrip, so it cannot show that Mono's strip passes strip coordinates, or that a drag leaving the item is handed to no item. In the slider, ValueAt now subtracts Bounds.Left when running on Mono. An OnMouseLeave override ends a drag when the leave carries mouse arguments. The test has to drive the slider the way the window does. I'm replacing the subclass with a Strip derived from ToolStrip that holds the slider. A fixed-width 100-pixel button sits in front of it, so Bounds.Left is non-zero and a coordinate mix-up becomes visible.

Strip.Drag takes slider-relative x values, adds Slider.Bounds.Left, and raises the strip's own mouse events. It sends a plain move first so the strip knows which item is under the pointer before the button goes down. The assertions stay as they are. A drag from 10 to 25 on a track from 10 to 30 gives 0.75. A drag from 0 to 100 clamps to 1 and runs past the item's edge, which probably exercises the leave path. A drag from 30 to 30, followed by SetValue(-1), still expects 0 and exactly two change notifications. I still need to check that on .NET the strip translates coordinates for its items, so the same test passes on both runtimes.